Two problems with special zombies. A sped-up zombie, such as a mini or one with the speed-up aura, drops to ordinary walker pace once a hurt slowdown wears off. Also, when an awakening animation finishes, the zombie is forced back to the normal state even if it was frozen or stunned in the meantime. Both undo effects the player sees in battle. The fixes should cover the zombie controller and its counterpart class.

When a hurt slowdown expires, the hurt-down timer code resets agent.speed to 0.5f * zombieData.Speed, unless the zombie is in FREEZE, YUNXUAN or AWAKE. That formula ignores any speed-up. A zombie with the SPEED_UP buff, or one carrying a "speedUp" child object, ends up at plain walker pace after the first hit. I'll keep the 0.5 base and apply a factor of 2 when HaveBuff(Buff.SPEED_UP) is true or transform.Find("speedUp") is non-null. That matches how the doubling is probably applied in the first place. I check both conditions because the two marks probably are not always set together. The other class has the same two reset spots, so it needs the same change.

The awake-finish handler has three branches, for index 0, 1 and 2. Each one re-enables the agent, sets anim.speed, and then unconditionally sets curState to NORMAL. If a freeze or stun lands while the zombie is still awakening, that assignment wipes it out. I'll only move to NORMAL when curState is still AWAKE. Tests should pin down two things: a sped-up zombie keeps double pace after its hurt slowdown expires, and a zombie frozen during its awakening is still frozen once the awakening finishes.